The standalone build has its own sign-in screen, but the authentication controller always opens its older built-in screen. Signing in there should hand control to the standalone screen when it is present, use the main host it signed in against, and run the agreement checks before the session starts. The controller also should not fail when no session checker is registered. The standalone side also needs to log the user out on inactivity and on the Escape key. The old path must keep working on the targets that still use it, so both flows share one authenticated state.

Today `On()` always asks `IUiManager` to open `Uis.AuthenticationUi`, takes the bindings and the `IUIBlocker` preloader from it, and wires the social buttons. A button click calls `socialAuthSub.Auth(button.Type, HandleSuccess, Fail)`. The shared `Auth` in the Common namespace takes the main host URL first, followed by the social type, the callbacks and attribution parameters. So I pass `mainHostUrl`, which `SetMainHostUrl()` fills just before the call. I also give `attributionParameters` a null default there so this call site does not need to supply it. `ReadyUpInternal` subscribes to `ISessionChecker.OnSessionExpire` with no guard. In a scene without a session checker that probably throws during ready-up, so I keep the `Ask` result and subscribe only when it is not null.

For the standalone flow, I check in `On()` whether an `IAuthenticationSubController` is registered in the convergence. If it is, its `LaunchAuthentication()` runs instead of the old UI, and `On()` returns early. This is cleaner than a platform switch or a serialized flag: the scene decides which sign-in runs simply by what it registers. `On()` runs again after each logout, so I unsubscribe `HandleSubControllerSuccess` before subscribing it. Otherwise a second logout-and-login cycle would complete the login twice.

When the sub controller reports success, I take `mainHostUrl` from its `GetMainHostUrl()`. Everything downstream that asks this controller for the main host then sees the host the standalone screen actually used. Next I collect all registered `IAuthorizationElement`s, such as the agreements check, into a queue and run them strictly one after another. Each element gets a continuation that starts the next one, and the last continuation calls `HandleSuccess`. They must not run in parallel, because each element may show its own UI and wait for the user. With no elements registered, the queue is empty and `HandleSuccess` runs immediately.

`HandleSuccess` is shared by both paths, but in the sub-controller path `preloader` is never assigned because the old UI never opened. `preloader.UnblockUI()` would throw there, so it becomes a null-conditional call. The rest stays the same for both flows: the touch-mode handler, `OnAuthenticated`, the `ILogInResponder`s and the ready-up.

On the type side, the controller now implements `IAuthentication` in place of `IAuthenticationNotifier`. It also implements the `IMainHostNameProvider` from `Prividex.Code.Common.Abstractions` next to the module's own, probably because the standalone pieces ask for the common one. `IAuthentication` probably requires `LogoutByInactivity` and `LogoutByEscapeButton`. These map onto the existing session-expire and Android-back logouts rather than adding new logout logic. I still need to check that every place that asked for `IAuthenticationNotifier` is updated. I also need to confirm that the new using for the Common namespace does not make the two `IMainHostNameProvider` names ambiguous elsewhere in the file, since both names now resolve here.

A test should cover several cases. With a sub controller registered, `On()` opens no authentication UI and calls `LaunchAuthentication`. Calling `On()` twice and then firing success completes login once. Authorization elements run in registration order, each only after the previous one calls back, and `OnAuthenticated` fires after the last. With zero elements, login completes directly and takes the main host from the sub controller. Without a session checker, ready-up does not throw. The two new logout methods behave like their existing counterparts. The old UI path should still sign in through `Auth` with the main host passed through.